In the speaker list, the Delete and Space keys don't behave like the matching menu items and the star click. Delete hides the selected speaker at once. It asks nothing, and it doesn't refuse when that speaker is the last one shown. Space marks a favourite its own way, and its row icon isn't set the way the star click sets it. I want Delete to confirm first and to refuse the last visible speaker, exactly as the menu's Hide does. I want Space to follow the same one-favourite rule and icon update as the star and the menu. A keyboard user shouldn't get different results from a mouse user.

Right now the device list's KeyDown handler sends Delete to RemoveSelectedDevice and Space to ToggleFavoriteForSelectedDevice. Both are separate paths from the ones the context menu and the star column use. The Delete path puts the address into HiddenDevices with no "Hide Device" prompt. As far as I can tell, it also doesn't check whether the speaker is the last one shown. The existing test shows what the Space path does: after Space on Kitchen, the favourites are just Kitchen, but the row is checked through ImageIndex. The star click and ToggleDeviceFavorite set ImageKey to "filled" or "empty" instead. So the keyboard and the mouse can leave the icons in different states. The keyboard path probably doesn't clear a previous favourite either, though I still need to read it to be sure.

The menu already has the behaviour I want, in HideDevice and ToggleDeviceFavorite. Patching the keyboard helpers to copy it would leave two versions that drift apart again. Instead, Delete will await HideDevice with the selected device's address, and Space will call ToggleDeviceFavorite with the selected item. That gives both keys the confirmation, the last-device refusal and the one-favourite rule with no new logic. Because HideDevice is awaited, the key handler has to become async. Once nothing calls RemoveSelectedDevice and ToggleFavoriteForSelectedDevice, I'll check whether they can go.

Awaiting a save from a key handler brings a timing concern. A save that overlaps another one fails. When it does, the row keeps its old name and the list isn't reloaded. So a test that renames and then presses Delete straight away may catch the rename's save still running. The rename test already waits for the new name to appear before moving on, so each awaited save starts only after the earlier one has ended. I'll write that down in the test so nobody reorders the steps later.

The test gets restructured. After the rename to Galley, Delete with a Yes answer must put Kitchen into HiddenDevices and remove its row, while LivingRoom stays listed. With LivingRoom as the only speaker left shown, Delete must bring up "Cannot Hide Last Device" and leave LivingRoom out of HiddenDevices. That covers the edge case the old path ignored. Before the menu-rename step I clear HiddenDevices, so that the reload brings Kitchen back under its restored name.

For favourites, everything runs in one UI-thread step so that the list's auto-connect never sees a favourite. I select LivingRoom and click Kitchen's star first. That must make Kitchen the only favourite with a "filled" key. Then Space on the selected LivingRoom must move the favourite to LivingRoom and turn Kitchen's key back to "empty". That check is what proves Space follows the one-at-a-time rule and sets ImageKey. A final ToggleDeviceFavorite on LivingRoom must leave no favourites and an "empty" key.

Together these checks fix the behaviour in place. Delete goes through the same confirmation and last-device guard as the menu, Space swaps favourites the way the star does, and the icons always come from ImageKey. If a keyboard shortcut later gets its own path again, this test should catch the difference.